In the file-copy loop that reports progress to the update background worker, the counter of bytes read since the last progress report is named `bap`, which tells a reader nothing. It should be renamed so its purpose is obvious, with no change in behaviour.

The loop reads chunks of up to fileReadBuffer bytes with br.Read, writes them through bw, and advances this.offset. It also adds each chunk's size to a local counter, `bap`. When that counter goes above fileReadBuffer, it subtracts fileReadBuffer and calls BGW_CheckUpdate.ReportProgress with offset divided by fileSize as a percentage. So the variable is the number of bytes read since the last progress report. The name `bap` is unclear, and its comparison and subtraction are hard to follow without tracing it. I'll rename it to bytesSinceReport at its declaration, its increment, the threshold test and the subtraction.

This is purely a rename. The strict greater-than comparison, the subtract-rather-than-reset logic, and the progress calculation all stay exactly as they are. The variable is a local inside this block, so nothing else in the project needs to change. No new test is needed. At most, I'd confirm that the progress callbacks fire at the same points as before.